Today the advanced frame tests cover only building a request frame. Nothing checks how the program reads the device's framed replies. An acknowledgement reply says how many frames follow, and the count may come as one byte or as four bytes. Both forms should be read correctly. A reply with a bad checksum, a reply with a different reply id, and a cut-short reply should all be refused. These rules decide whether later frames are waited for, so they need tests that pin them down.

The existing test class builds an advanced command and checks its header, CRC and expected response id. Nothing exercises the other direction. Through AdvancedResponse the code has to check the "FMBX" frame, the 0,0,0,7 prefix, the response id, the payload length and the trailing CRC16. AckResponse.TryParse then reads the acknowledgement payload, and ToAdditionalResponsesCount turns it into the count of frames to wait for. If any of this misreads, the jobs probably hang or stop too early.

I'll add a small helper that builds a reply frame from a response id and a payload. It uses the same EndianBitConverter and Crc16 as the request test, so the fixture can't drift from the real encoding. It takes a flag that flips the lowest CRC bit. Building the bytes by hand, rather than capturing them from a device, keeps the cases readable and lets me corrupt exactly one thing at a time.

One test covers a one-byte acknowledgement of 3 and a four-byte one of 0,1,0,0, which must read as 65536. That pins down that four bytes are big-endian. It also checks that ToAdditionalResponsesCount gives the same 3. The other test refuses three replies: one with a flipped CRC, which must make IsValid false; a StatusData reply, which TryParse rejects and ToAdditionalResponsesCount reports as a failure; and a frame cut to 13 bytes, which must also be invalid rather than throw.